For Altair-family devices such as the 8624, the device and file trees offer "EEPROM Editor" for targets where it cannot work. That editor walks fixed EEPROM addresses, but these devices have a variable-address EEPROM. A live device or a .bin image should list EEPROM Config. alone. A register dump (.txt) should still offer the EEPROM Editor, because the editor can show that dump.

Today this file gives a device added by key the EepromEditor and EepromConfiguration operations when that branch applies, and it lists an opened file with only the single operation it was opened for. The form-side dispatcher currently hides the mismatch: when EepromEditor is chosen outside OFFLINE mode, or with no OfflineData, it quietly redirects to EepromConfiguration. That jump is going away, so the tree itself must stop offering choices that do not fit. I check PecFormFactory.GetFormFactory(key) against AltairFormFactory and override ops in both places, rather than guessing from the device ID, so this follows the same factory test the operations list uses elsewhere.

In the device-key path, an Altair device gets EepromConfiguration only. In the file path, EepromEditor is appended only when op is RegistersMemoryMapped, which is the register-dump case. A .bin image keeps just its opening op. Tests should check that the 8624's device entry lacks EepromEditor while the 8532's entry has it. The 8624's .bin image should list EepromConfiguration alone, and its dump should list EepromEditor second and open a PecVarAddrMmapEditorForm.